The test browser's form post can send only one value per field. That means tests cannot choose several entries in a multi-select list, such as picking two instruments for the alarm audit trail report. It needs a way to post a field several times, the way a browser does when a list has several items chosen, so that multi-selection reports can be tested.

Right now Post merges the page's enabled field values with the caller's dictionary. With no file, it builds a urlencoded body that appends each key exactly once with its single value, and a null value drops the field. A dictionary of string to string can hold only one value per key. So a list like lstEquipmentName with two instruments selected cannot be posted, yet a browser sends the name repeated once per chosen option.

The least disruptive fix keeps the dictionary signature and the Fields helper. I'll treat a NUL character inside a value as a separator: split on '\0' and emit key=part for each piece, so a test writes "300\02". NUL is chosen because no real form value contains it. Changing the type to a multimap would ripple through every caller.

Values without NUL still post once, as before. I'm only touching the urlencoded branch. I'll leave the multipart path to be checked separately.

The doc comment has to mention the convention. A test should post two instruments and see alarms from both of them.